The maintenance-type enum used by the warehouse business logic is moving to English member names, and the warehouse delete and insert paths still refer to the old Spanish names. The warehouse logic should keep compiling and keep adjusting final-level flags as before.

On delete, after `dbContext.SaveChanges()`, the code calls `ActualizarNivelFinal` with `TipoMantenimiento.Eliminar` and the DTO of the deleted warehouse. The insert path does the same with `TipoMantenimiento.Insertar`. Those enum names are the only reason the calls stop compiling. I will pass `TipoMantenimiento.Delete` and `TipoMantenimiento.Add` and leave the arguments and call positions as they are. The existing comment says a failure after the save is still logged as a failed delete. I am not changing that ordering in this rename.

Inside `ActualizarNivelFinal`, and in any other callers, the branching on the enum probably has to use the same new members. Otherwise a delete could quietly match no case. I still need to check that.

In the same class, the `_objEstablecimientoBL` field declaration is going away, but the insert path still uses it. It probably lives in another part of the partial class, and I still need to confirm that.

A test should check two things. Inserting a warehouse must set the final-level flags as before. Deleting one must update them the same way it did under the old names.